Paging through the alarm records asks the device for the wrong window. Page 1 is requested from position 14 and page 2 from 29, so each page skips the first 14 records of its block. Every page should begin at the first record of its 15-record block, with page 1 at position 0 and page 2 at 15.

Today both the next-page handler and the previous-page handler build the start position as currentPageNum × 15 − 1. They cast it to UInt16 and split it into data[0] and data[1] according to EdianMode. That value is the last index of the current page, not the first. The number of records to show, j, is already worked out from (currentPageNum − 1) × 15, so the position sent to the device disagrees with the display logic. I will change both handlers to (currentPageNum − 1) × 15. That makes the position match how j is derived, and it means the two handlers still share one formula.

Page 1 now gives 0 instead of 14, so returning to the first page no longer skips anything. The comments beside each formula quote the old sample values (29 for page 2, 14 for page 1) and need updating to 15 and 0. A test should check the two bytes written for pages 1 and 2 in little-endian mode. It should also check that big-endian mode puts the same value in reversed byte order.